Several window tests repeat the same few lines to stand up the program's shared parts: settings kept in a temporary folder, language files loaded from beside the tests, and a helper with the languages attached. The copies drift and each one needs the same usings. I want one shared way for tests to get these parts the way Program makes them, so every test builds them identically.

In the document tests, Window builds a Languages from AppDomain.CurrentDomain.BaseDirectory and a QuickSQLSettings at folder/quicksql.set with UseSystemCulture off, the given culture, DocumentsFolder and AllowClosingLastDocument. It then calls Reflection.LoadLanguageFromSetting, creates the QuickSQLHelper and attaches the languages. The window, explorer, query, main-window and launcher tests repeat nearly the same sequence. I'll put two static members on an internal test class. Settings(folder) sets up the file, the documents folder and the non-system culture. Helper(settings) loads the languages and attaches them. Keeping them separate matters because some callers change the settings before the helper reads them. Here that means CultureName and AllowClosingLastDocument, and in the query tests it is a configure callback. Those changes must happen before Helper runs, since LoadLanguageFromSetting reads the culture.

The launcher test has no documents folder, so it passes its own settings object. That test also used the local Languages, so it can take helper.LanguagesObject instead, which I should confirm is the same object that was attached. Once this is in place, the Tools using can go from each test file, and the MLI using from each but the launcher test. The existing tests are what should pin this down: the culture test must still show translated text for the culture it asks for, and closing the last document must still follow allowClosingLast.